The test that times copying twenty forms of the shipped schema has its own inline loop that walks up from the test assembly's folder until it finds Suite.sln, then reads Data/Nokl2skj.sql from there. It also executes SQL through a generically named helper. This should match the shared conventions of the test class, so that locating repository files and running scripts work the same way in every test and are easier to read and maintain.

Right now StartOverforing_CopiesTwentyFormsOfTheShippedSchemaInSeconds finds the repository root itself. It starts at the directory of the W2convertTests assembly and calls Path.GetDirectoryName until a Suite.sln file exists there, then combines that with "Data" and "Nokl2skj.sql". That loop has no stop condition other than finding the file, so if the tests run outside the repo tree it would keep going and probably fail in an unclear way at the filesystem root. Keeping a private copy of this walk in one test means any fix to the lookup has to be made in several places. I want it to call a shared RepoFile("Data", "Nokl2skj.sql") helper that resolves paths against the repository root, and to use RunScript in place of Sql, for the schema load on both the "sx" and "w3" sides and for the recursive CTE insert of twenty rows into tblPeldevioDiab.

The class-level helpers need a look. RunScript has to accept a whole multi-statement script the way Sql did today, and RepoFile has to do the same upward search for Suite.sln, ideally failing with a clear message if it is not found. Any other callers of Sql should probably move over too. The test's behaviour stays as it is: delete and recreate NOKL2skj.mdb on both sides, seed twenty forms, time the click on Button2.